The ClassServer script has several small redundancies that add noise and trigger IDE and analyzer warnings. These are a needless cast on a literal zero, a redundant cast after AddComponent, a "0 + 8" offset, a ternary that yields true/false from a comparison, and a local variable that is assigned but never read. Tidy these up so the code reads cleanly and the warnings go away, without changing runtime behaviour.

Each of these spots already behaves correctly. They are just noisier than they need to be. AddComponent<ServerManager>() is generic and already returns ServerManager, so the "as ServerManager" cast does nothing. Casting the literal 0 to int before PlayerPrefs.SetInt is also redundant. The start offset "0 + 8" folds to 8. "data[index] == 1 ? true : false" is just the comparison itself. In the scene-status handler, sceneTry is declared from a chained assignment into m_members[node].sceneTry, but only sceneStep is used afterward. The local name is unused, though the member field still needs the value.

For that last case I keep the assignment to m_members[node].sceneTry and drop only the local. The field is probably read elsewhere, so removing the whole statement could break it. I leave the sceneStep chain as it is because DrawStepStatus and PlaySound_Server use that local. I'm not touching the parsing loop, the index increments or the BitConverter offsets, only the initial constant. Nothing else needs to change. There is no behavioural change to test. If anything, check that the parsed transforms and the grab flag match the old results for the same byte buffer, and that the member's sceneTry is still updated from bytes 12–15.